Several methods of the MainHero partial class use one- or two-letter local names: v2 for the aim point on screen, s for the wanted-level star images, d for the nearest distance in the fight search, and f for the hero's yaw before it turns toward a target. Other parts of the class use equally cryptic locals. A reader has to trace each one back to its assignment to learn what it holds, which slows review and invites mistakes. These locals should have names that say what they hold, and the behaviour must stay exactly the same.

This is a pure readability pass on MainHero, and behaviour must not change. In the aim code, v2 holds mainCamera.WorldToViewportPoint of the aim position lifted by heightToAim. It is then mapped to canvas units centred on the screen to give AimCoordinateFixed. In the wanted-level display, s is the array of Image components under stars, coloured yellow below _DangerPolice and gray otherwise. In the fight search, d starts at 99999f and tracks the smallest p.distance seen among active PopulationMove people. In the same method, f captures transform.rotation.eulerAngles.y before LookAt, so the yaw difference can be added to joystickScript.tmAdditionnalRotation.

The names I pick follow what each local holds. v2 becomes viewportPoint, which also makes the comment about the 0-to-1 range read naturally. I update that comment's example to use the new name and rewrap it. s becomes starImages. d becomes nearestDist. f becomes currentAngleRotate, since it is the rotation angle before the turn. I considered a more structural cleanup, such as folding d into distPersonForFight, because the two overlap in that loop. I decided against it. distPersonForFight is set to 10f and d to 99999f, so the condition p.distance < distPersonForFight && p.distance < d is not obviously reducible without proving equivalence. Renaming keeps the diff trivially verifiable.

The same class has similar locals in other partial files, and I rename them together for consistency. The barrel-throw waypoint search uses nearestTran and minTran; they become currentDist and nearestDist, and the snap checks with thresholds 1 and 0.1f move to nearestDist. The back-sprite lookup future becomes backSprite. The bike rigidbody rc becomes rigidBike. The radar camera lookup pp becomes radarCamera. The AutoMove loop variable aa becomes carScript. That last one needs a careful look, because carScript is already used as a name elsewhere in MainHero for carScript.wayPointToThrowBarrelCarList. A foreach variable with the same name would shadow that member inside the loop body, or fail to compile if it is a local in that scope. I need to confirm that what it shadows is a field and not a local in the enclosing method. I also need to check that nothing in that loop body needs the outer carScript.

The main edge case is missing an occurrence of an old name, or accidentally capturing another identifier. Every use of s, d, f and v2 lies within its own short block, so a careful edit of each scope is enough. nearestDist now appears in several methods, but each is a separate local, so there is no clash.

No test should detect any difference. If coverage exists, I would pin down three behaviours. First, the fight search still picks the closest eligible person under distance 3 and turns the hero to face it. Second, the joystick's extra rotation still changes by the same yaw delta. Third, the star colours still match _DangerPolice. A clean compile confirms the renames are complete.